Saws that bounce between two points drift past their track. When a saw overshoots an end point, the bounce pushes it further out instead of back inside, or leaves it sitting on the end point. The gameplay state the saws check has also been renamed elsewhere. Saws should turn back cleanly at both ends on X and Y, and keep moving during normal play.

The update returns early unless the game is in progress, dead, on the map or upgrading. The in-progress check still uses the old state name, and the gameplay state now goes by play elsewhere, so that check has to use play. The bounce also needs fixing. In changeTarget, and in its Y twin, the speed is negated first. Then the position is shifted by Mathf.Sign(speedBySecond) times the overshoot. Take target 5 and pos 5.2. The new sign is negative, so pos becomes 5.4 rather than the 4.8 the comment promises. Going the other way, target 0 and pos −0.2, the sign is positive and pos lands on exactly 0, so the overshoot is dropped instead of reflected.

Tying the correction to the speed's sign is fragile. The plain mirror about the target, 2·target − pos, gives the right result whichever direction the saw was moving, and it works the same for X and Y. A test should pin down both directions on each axis: an overshoot of d past the target ends d inside it. It should also check that a saw landing exactly on the target stays there, and that saws still move during normal play.